The battle result screen can throw a null reference and stop revealing rewards when some slots in the reward object array are empty. It should skip missing reward slots and keep revealing the rest, including the staggered reveal of rare items.

Two loops in SBattleResult walk _agoRewards and call transform.GetComponent<ResultRewards>() on each entry without checking it. The first looks ahead at index i + 1, guarded only by the bound (i + 1) <= (iArrayCnt1 - 1), to stagger rare items. The second counts items by rarity, starting from ObjectRarity == 1. The array probably has slots that stay null, perhaps when a reward was not instantiated. So the lookahead or the counting loop dereferences null and the reveal sequence breaks.

I'll add a null check to the lookahead condition next to the bound check. In the counting loop I'll skip null entries with continue. That matches how the loops already treat items that don't meet a condition, and it keeps the counts, such as iDiaCnt, based only on real rewards. Resizing or compacting the array would move the indices, and other code may depend on them. That still needs a look. A test should use a reward array with null gaps, including one at the last index and one right after a rare item, and check that no exception is thrown and the counts stay correct.